Entering the jump stage's gate can start the stage transition more than once. Three spine limbs cross the trigger, and each one schedules its own delayed transition, so the blend can restart partway through. Each spine limb that crosses should still be able to cause the transition, but the stage should blend in only once.

In JumpStageEnterTrigger, each spine limb ("spine0", "spine1", "spine2") that touches the trigger queues a delayed action through CoroutineManager.RunAction with a 0.75f delay. When the delay fires, the action checks two things: that the current stage's controller is not already targetStage, and that the weapon state is none. If both hold, it calls PlayTransition. The current-stage check may not switch until the transition has progressed. So a second or third queued action can pass that check while the first transition is still running, and start another blend on top of it.

I will add !isLerping to the delayed check. This leaves the per-limb triggering in place while any later callback finds the running transition and does nothing. Deduplicating at entry time would not work as well, because the weapon check only makes sense once the delay has passed. RunStageEnterTrigger needs the same guard in its 0.2f callback. A test should watch for the whole blend and assert that at most one helper AnimationSkeleton(Clone) exists at any moment.